Paged queries in the DAL ignore the sort order a caller passes in. The default "_id descending" key is always placed first, so results always come back newest-`_id`-first. When callers supply an order, that order should be the one used. When they supply none, the default should stay.

Today `FindAsPage` for `TB_MailClass` and its sibling paging method both start the `SortByDocument` with `_id` set to -1. Any keys from the caller's `orderby` dictionary are then appended after it. Since `_id` is unique and leads the sort, the later keys never come into play, and the page order is fixed at highest `_id` first. The existing comment even says `_id` leads the sort, with the caller's keys after it. The same pattern repeats across the other DAL classes (`TB_Role`, `TB_Item`, `TB_Language`, `TB_IMMessage`, and others), so I'll fix them all the same way.

The smallest change that keeps each method's shape is to drop the `_id` key once we know the caller gave a non-empty `orderby`, then add their keys as before. With null or empty input the `_id` -1 default is untouched. I'd rather not rebuild the document conditionally, because removing the key keeps the existing structure and the default path in one place. Removing `_id` also means a caller who wants `_id` in their own order can add it without a clash.

While I'm in the `TB_Industry` and `TB_Expression` classes, their wrappers don't pass `fields` through to `dal.FindAsPage`, so I'll forward it.

Tests should check three things. First, a caller ordering such as a name ascending actually decides the page order. Second, an empty or null `orderby` still yields `_id` descending. Third, passing `_id` explicitly works.